Saving a device configuration replaces the user's note with a fixed placeholder instead of the note they entered. After loading a saved configuration, the sensor filter, position deviation and deviation time come back as wrong values. Both should round-trip unchanged.

In writeConfig, right after the password is written, Note is unconditionally assigned "NOTE1234" before it is serialized. This looks like a debugging leftover. It overwrites whatever the user set, both in the object and in the stored data. Removing that assignment is enough. The existing truncation then applies to the real note, keeping 15 characters when it is 16 or longer.

In readConfig, Sensor_Filter, Position_Dev and Position_DevTime are read with Read_Single and the first two are multiplied by 100. The garbage values point to a byte-order mismatch, so the writer probably stores these floats big-endian. I need to confirm that in writeConfig. The fix is to read them big-endian. If the buffer class has no big-endian single reader yet, it has to be added there. Changing the writer instead would break configurations already saved. A test should write a config with a custom note and non-default filter and deviation values, read it back, and check that all of them match.